The pay flows name the same payment kinds and order types in several different ways. The home pay view model uses Chinese-named members such as 扫码支付, N7云闪付, 团购核销支付 and 扫码消费. Other screens use names like ScanPay, Scan, WapPay, MobilePay, n7WeChat, ThirdPartyMember, Pay and 销售支付. Code that sets a pay type and code that checks it can therefore disagree about which name means what. Every caller should use one agreed set of names for pay types, sale order types and payment results, so the flows match up reliably.

In the home pay view model, the scan branch builds a ScanPayContext with PayTypeEnumsDto.扫码支付 for both PayTypeEnum and PayType. The N7 branch uses PayTypeEnumsDto.N7云闪付. The group-buy branch uses PayTypeEnumsDto.团购核销支付. Both ISaveOrderCmd.PayParamter constructions pass MiveDorSaleOrderType.扫码消费.

The code that reads these values uses other names. The scan view model compares against PayTypeEnumsDto.Scan to pick its title, mark name and member handling. The pay process checks PayTypeEnumsDto.n7WeChat before filling n7TerminalId. The merge flow sets ScanPay, WapPay or ThirdPartyMember. If these names are separate values and not aliases, the checks can fail on a context that means the right thing. A home-started scan payment would then show the N7 title, and an N7 payment would skip the terminal id. I need to check the enum definitions to be sure. Either way, several names for one idea is the root problem.

I am settling on one vocabulary. Scan-to-pay becomes BarCode, the N7 path becomes N7, group-buy becomes GroupBuy, the wap or QR path becomes QrCode, and aggregate becomes AggregatePay. On the order-type side, Sale replaces 扫码消费, Pay and 销售支付. PaymentResult cases use TimeOut and UnAnswer. I could keep the old names as aliases, but that keeps the ambiguity alive, so every call site moves to the single name instead. That includes the home, wap, merge and scan view models and the pay process.

Collapsing three order types into Sale may change what OrderNoHelper.BuildOrderNo and BuildTerminalTrace produce if they branch on the type. Those helpers need a look. So do any persisted or server-sent integer values of these enums, so stored orders keep their meaning.

A test should start a scan payment from the home flow and check that the scan view model treats it as BarCode. It should also check that an N7 context reaches the pay process and gets n7TerminalId, and that the wap result handler dispatches TimeOut and UnAnswer to OnTimeout and OnUnAnswer.